Several UI tests check how a view behaves on a screen of density 2. Each one repeats the same code: it saves GaldeMex.Droid.DeviceInfo.Density, sets it to 2, builds and draws the view on the UI thread, and puts the density back in a finally block. The polar table test and the graph test each carry their own copy, and the two copies already differ. The wanted outcome is one shared way to get a view drawn at density 2, so these tests stay short and behave the same way.

Right now the polar table test creates a PolarTableView at density 2 with AppHost.OnUI. It then draws it once into a throwaway DrawnCanvas at 1400 by 1400 and taps at (250, 48) to check that the third speed column is the one selected. The graph test does the same for GraphView at 1400 by 800, but it draws twice and reads the texts from the second drawing. I'm adding one AppHost helper that sets the density, builds the view, draws it twice on the UI thread (the first draw lets the layout settle), and restores the density in a finally block. It returns both the view and the canvas from the second draw, so the polar test can take the view and the graph test can take the drawn canvas.

For the polar table this means the view gets drawn twice where it used to be drawn once. That should be harmless, since tapping depends on the layout after a draw, but I still need to check that the test still finds the third column. The density has to be restored even when the view's constructor throws, so the try/finally must wrap the OnUI call. The assertion on selectedTWA and selectedTWS stays exactly as it is.